The logo component has a start method misspelled as `StateThis`, and its downloaded texture sits in a variable called `text`, which reads like a string. The video logo component has the same `StateThis` typo. Both names should say what they mean, so readers aren't misled. Behaviour must stay exactly the same.

The method tagged `[OnStart]` in the logo component is named `StateThis`. All it does is call `OnLogoUrlChanged` when the component starts, so it is plainly meant to be `StartThis`. The video component has the same `[OnStart]` method with the same typo. I'll rename both so the two stay consistent. The method is private, and it is probably found through the `[OnStart]` attribute rather than by name, so renaming it should not change when it runs. I still need to check whether anything looks it up by its string name, such as reflection or a serialized reference.

In the download success branch, the result of `DownloadHandlerTexture.GetContent` is stored in `text`. That name suggests a string, but the value is a texture whose `width` and `height` build the sprite rectangle. Renaming it to `texture` is a purely local change. This is cleanup only, so no new test is needed. Existing behaviour should hold: the URL is loaded on start, and a sprite is emitted and completed on success.